The item detail panel's action label ("食用", "饮用", "卸下") is built directly under the panel in the headless host, not inside the use button that holds it. When that button is hidden, for example on the health stat detail, the stale label stays on screen. The label should live under its button so it appears and disappears with it, as it does in Unity.

Today the host decides where a child field goes from Scene.json "parents" plus one naming rule: a field ending in "Text" goes under a Selectable field whose name plus "Text" equals it. The detail panel's label is btnText and its button is useBtn, so the rule would only match a field called btn. The label lands on the holder as detial/btnText. The same placement also ignores "parents" for list elements, for nested serializable parts and for JsonUtility-filled values, which always use holder. So any declared parent is honoured only for single scene objects and ScriptableObjects. I plan to resolve the parent object once per field and use it in every branch. That keeps labels, rows and nested parts under whatever Scene.json or the naming rule says. How btnText is tied to useBtn, whether by a "parents" entry or a wider rule, I still need to settle. I also have to check that parents are still made before their children.

Here the tests change only their expected paths. The food, drink and unequip labels are now read as detial/useBtn/btnText. The unequip case still clicks useBtn and checks the full-bag tip. A separate test should check that "饮用" is gone after opening the health detail, since that is the visible bug. Other screens whose labels or rows move, such as the workshop and stone tablet, probably need their paths updated too.